The renderer code is hard to read because its local names don't match what they hold. A variable called thresholdSq actually holds the squared inverse FOV tangent. dist is a vector, not a distance. propHand and modelHand are plain objects, not handles. mindex is a count of entities to cull. primeSize is a maximum UV-set count. shaderIndex tracks an effect ID. There are also several throwaway temporaries. The goal is to clean this up so the names say what the values are and the code reads straight, with rendering behaviour left exactly as it is.

The renderer computes 1/tan(FOV/2), squares it, and stores it in a local called thresholdSq. That value is passed to RenderEntity's constructor, which already names the parameter invFOVSquared and multiplies it into ForeshortenedSize. The local's name suggests a cutoff, which it isn't. The same pattern repeats in the mesh-entity loop, the single-prop path and the prop loop. Each also passes a vector named dist, which is really the eye-to-center vector; the constructor calls it eyeVec and takes its LengthSquared. Renaming the callers to match the constructor's parameter names removes the mismatch at every call site.

Prop and model lookups use propHand and modelHand. These hold a Prop and a Model returned from Get, not Handle<T>. That is misleading in a codebase where Handle<Material> and Handle<Effect> really are handles. I'll rename them to prop and model. In the one method where the PropManager local is already called prop, I first rename the manager to props, which the other methods already use, so the new prop doesn't collide with it. In RenderEntities, doPropSwap is just a null check on PropEnt and swaps nothing, so isProp fits. shaderIndex stores effectHandle.ID for change detection, so currentEffectId is accurate. It is compared against the same effectHandle.ID and reset the same way.

In the size-culling block, mindex is count - maxEnts, the number of smallest entities to mark culled in both the fade and non-fade branches. cullCount states that directly, and the `> 0` guard stays. CalculateUVSets counts TextureCoordinate elements per mesh part and keeps the largest. I'll rename primeSize, size and curVertDec to maxUVSets, uvSets and vertexElements. The `>=` comparison is kept as is, even though `>` would behave the same, to keep this purely a rename.

There are also some redundant temporaries. The final sort goes through riOffset = 0 and riCount = Count, so it is just a sort over the whole list and can take 0 and Count directly. One viewport setup assigns GameManager.StandardViewport to boundingVp and immediately overwrites it with a new Viewport of the draw buffer size. The first assignment is dead, so it collapses to the constructor call. The blur and radial passes pull Handle<Effect> into a local only to pass it to shaders.Get, so ppMat.Effect can be passed inline. The same goes for priLightRef before LightSet1, and the radial pass's boundingVp before SetViewport. Here I need to confirm that Effect and StandardViewport are plain accessors, because inlining moves where they are evaluated. Each is read once either way, so the order of side effects shouldn't change.

The edge cases are mostly about scoping. The new prop and model names must not shadow anything else in their methods. In RenderEntities, model inside the prop branch must not clash with a local of the same name in an enclosing scope. The compiler will flag any such clash. I'll keep the alternative of leaving names and adding comments off the table, because comments drift and the constructor already has the right vocabulary.

The related files get the same treatment. RenderEntity's diff becomes distanceSq, and its copies of the entity (me and pe) are dropped in favour of passing ref meshEntity.Tint or ref propEntity.Tint straight to HalfTintGlow. A shader loop renames effect to shader. The shadow camera's lightDirection, which holds a position, becomes lightPosition. A buffer-binding loop loses its temporaries. The "Xena" comments become XNA. No test should see a difference: rendered output, cull decisions and sort order must be identical. A useful regression check pins ForeshortenedSize and Cull for known sphere radii and eye positions, plus CalculateUVSets on a model with mixed part layouts.